The template browser builds folder paths with a hard-coded backslash and keeps the doubled separator that appears right after a drive root such as "C:\". On systems whose separator is "/", browsing folders fails and the selected path is wrong. On Windows, the label shows a path like "C:\\Users\...". Browsing and the path label should work with the platform's own separator. Selecting a file should show the same path as combining its folder and file name.

Today the tree is filled with one root node per entry of IO.DriveInfo.GetDrives, using the drive name as the node text. Children are listed by passing MyFolderNode.FullPath to GetDirectories and GetFiles, and AfterSelect copies e.Node.FullPath into MyPathLabel. FullPath joins node texts with the TreeView's PathSeparator, which I have not set, so it is probably the default backslash. Because a drive name already ends with a separator ("C:\" or "/"), every path gets a doubled separator after the root. On Windows the file APIs tolerate that, but the label text is wrong. Where the separator is "/", the path mixes "/" and "\" and lookups fail.

I'll set MytrView1.PathSeparator to Path.DirectorySeparatorChar when the drives are loaded. Then, wherever FullPath is read (both listings and the label), I'll collapse a doubled separator into a single one. I could instead strip the trailing separator from the drive node text, but then the root nodes would no longer match the DriveInfo names. Collapsing while reading leaves the node text as it is. Replace collapses every doubled separator, not only the first. Since folder and file names are never empty, I expect only the root join to produce one. The code that extracts and rezips the template also builds paths from "\" literals and needs the same treatment. A test should expand the tree from a temporary folder's root down to that folder. It should check that only the subfolders and lower-case .dotm files are listed, and that selecting the file sets the label to exactly Path.Combine of the folder and the file name.